The node type `GraphElem`, used in the tree walk that looks for a `SwapChainPanel`, stores its payload in a property called `obj`. The name says nothing about what it holds. Rename it to something that reflects that it is a visual-tree element, so the search code reads clearly. The walk must behave exactly as it does now.

`GraphElem` has two auto-properties: `obj`, a `DependencyObject`, and `visited`. The search method takes the root `Panel` from `GetRootElement(targetElement)` and puts it in a list used as a work queue. It then walks that list by index. For each unvisited entry that is a `Panel`, it returns true on the first `SwapChainPanel` child it finds, otherwise it appends each child as a new `GraphElem`, and finally marks the entry visited. `obj` is a vague name, and `current.obj as Panel` reads poorly. I'm renaming the property to `element`, which matches the visual-tree vocabulary and the root being an element.

This is a rename only. The object initializers for the root and the children, the `is Panel` check, and the cast to enumerate `Children` all switch to `element`. Nothing else about the traversal changes. `GraphElem` is internal, but other code in the assembly could still use `obj`, so I'll search the project before building. No new behaviour needs testing, though an existing check that a nested `SwapChainPanel` is found, and that a tree without one returns false, should still pass.